The transcoder module doesn't build: when it isn't in quality mode it asks the shared video codec catalog for a `Bitrate` rate mode. The catalog apparently no longer offers that name. The non-quality path should request the catalog's constant-bitrate mode so transcoding builds and encodes at the configured bitrate again.

In `TranscoderModule`, the video args come from `VideoCodecCatalog.BuildVideoArgs`. The rate mode is chosen by `IsQualityMode(p.RateMode)`: `RateMode.Quality` in quality mode, and `RateMode.Bitrate` otherwise. `ScreenCaptureModule` already passes `VideoCodecCatalog.RateMode.Cbr`, so `Cbr` is probably the catalog's current name for bitrate-driven encoding, and `Bitrate` is probably gone. The fix is to use `Cbr` in the non-quality branch. I won't add a `Bitrate` alias back to the enum, because that would keep two names for one mode.

Other call sites have changed in related ways. `ScreenCaptureModule` now uses the `qualityLevel`, `zeroLatency` and `hardwareFrames` parameter names, and `ConfigurationValueParser.TryInt` now takes `min`/`max`. This call passes its arguments positionally, so only the enum member needs to change. Still, I need to confirm that the catalog's parameter order is still (codec, mode, bitrate, qualityLevel, zeroLatency, hardwareFrames) for the `true` and upload-filter flags. A test should check that a non-quality `RateMode` gives bitrate arguments built from `p.VideoBitrate`, and that quality mode still uses `p.QualityLevel`.